There are no tests for the image a signature was drawn with, nor for the placeholder picture returned when a signature has no image. These tests need a real signed document. The only signing certificate the suite has is locked inside the digital-signature tests, so nothing else can use it.

The digital-signature test class holds a self-signed signing certificate, with its key, as PKCS#12 text in base64 under the password "test". Mono cannot make such a certificate at run time, so this constant is the only way the suite can sign. It is private, which means a new test class that has to sign a document before it can read the signature's image cannot get to it.

I prefer to make SignerPfx internal rather than copy the blob into the new class. Two copies of a long encoded string could drift apart, and both would still need the same password. The tests live in one assembly, so internal is wide enough. The new tests should sign a fresh document through SigningHandler with this certificate and an RSA-SHA256 signature over the manifest. They should then check two things: that SignatureImageHandler returns exactly the PNG bytes that were signed with, and that a signature without an image gets a PNG placeholder of 192 by 96.